In QualityManager, GetIntFromString uses local names like num, num2 and flag that say nothing about their roles. This makes the digit-run parsing hard to follow or review. I'd like the locals given descriptive names so the method reads clearly. Its behavior must not change: same results for every string and index, including a digit run at the end of the string.

The method scans the string from left to right. One boolean tracks whether the scan is inside a digit run, one int records where the current run starts, and another counts which run has just ended. When a run ends, the counter is incremented and compared with index. If they match, the substring is parsed with int.Parse and the loop breaks. Otherwise the state resets. After the loop, a run that reaches the end of the string, as in "Mali-400", is handled the same way. The result defaults to -1. The names flag, num2 and num hide all of this, so I am renaming them to inDigits, runStart and runIndex, which match the existing comments.

This is a pure rename. Control flow, increments, comparisons and the -1 defaults stay the same, so no caller should be affected. A restructure such as using a regex would risk changing edge behavior, so I am not doing one. A test should cover a few inputs: a string with no digits returns -1, index 0 and index 1 pick the right runs, a run at the end of the string parses, and an index past the last run returns -1.